The compiler's memory usage summary reads section sizes from the linker map output, but the numbers it reports are wrong. Sizes usually come out as zero, because each hex value is cut out with a stray "x" or a trailing space and then fails to parse. For the .rdata and .bss lines, and the section handled just before them, the scan can also land in the wrong place. The summary should show the real hex sizes from the map so users can see how much program and data memory their project uses.

Right now the parser finds the first "0x" on a map line and cuts text from there. In the first case it starts at strPos2 + 1, which is the 'x'. It then trims at the next space and passes something like "x00000400" to Convert.ToInt32 with base 16. That fails, and the catch adds 0, so this size is always zero. The other three blocks, including the .rdata and .bss ones, try to skip the address field with strPos2 + 9 and then Trim. An address written as "0x" plus eight hex digits is ten characters long, so one digit of the address is left at the start. The second IndexOf("0x") still finds the size field, but the following strTemp.IndexOf(" ") finds the space right after that leftover digit. The length argument, IndexOf(" ") - strPos2, then goes negative. Even if the offsets lined up, starting at strPos2 + 1 would keep the 'x' and, with that length, also the trailing space.

The fix is to get the offsets right rather than strip characters after the fact. Convert.ToInt32(s, 16) accepts an optional "0x" prefix. So in the second-field blocks I can cut from strPos2 itself with length IndexOf(" ") - strPos2, which yields "0x00000400". In the first block I skip both prefix characters with strPos2 + 2 and keep the existing cut at the next space. To skip the address field I step by 10, covering "0x" and eight digits, so after Trim the size's "0x" sits at index 0 and the first space is the one ending the size. I would rather do this than rewrite everything around a split on whitespace. The parsing style is shared across the blocks, and fixing the arithmetic keeps the change small and consistent. I also reword the two comments that describe the text starting from the 'x'.

Some edge cases remain. The step of 10 still assumes an eight-digit address. A map with wider addresses would leave leftover characters again, and I should check which linker output this has to handle. If the size field is the last thing on a line and no space follows it, IndexOf(" ") returns -1 and Substring would throw. I need to check whether an outer handler covers that, because the try blocks only wrap the Convert call. Parse failures still add 0, as before.

A test should feed sample map lines through each block: the first single-"0x" case, the second-field case just before .rdata, and the .rdata and .bss lines. Each line should have an eight-digit address and a known size, and the test should assert that the decoded value equals that size rather than 0. It should also cover a line whose address ends in a digit other than zero, which pins down that exactly ten characters are skipped.